Product descriptors expose their icons as System.Drawing images. A WPF front end can't bind to those directly. The icons should come out as WPF image sources. All product descriptors should do this the same way, so WPF views can show product icons without converting them first.

Today each product descriptor's Icon property returns a System.Drawing Image. This one gets it from Properties.Resources.PROD_DATA_CLNR, and the class caches nothing. The descriptor interface probably declares Icon as Image, so every product class is tied to GDI+ types. A WPF consumer would have to convert each bitmap itself. I want Icon to be an ImageSource from System.Windows.Media. The generated Resources class only gives Drawing images, so I'll route loading through a shared ResourceHelper.LoadImage that takes the resource name as a string. Per-class conversion code is the alternative, and I don't want to repeat it in every descriptor.

The interface and every product class need the same swap of type and using directives. Several products share PROD_DATA_TOOL. The loader does no caching, so each read builds a fresh image, and I'll keep the comment saying so. One edge case: a mistyped resource name is no longer caught at compile time. A test should load every product's Icon and assert that it is non-null.